A test that gives the user food and iron crates and checks the item window leaves those crates in the user's inventory. Later tests that share the session then see an inventory they do not expect. Each test should leave the inventory as the other tests expect it.

This test gives the user crates, clicks MainBottomDlg/Button_Item, waits, shows the item window, and asserts that the Inventory singleton holds 2 FOOD_CRATE and 1 IRON_CRATE and that the output lists them. It never takes the crates back. Since GameSession appears to be shared between tests, the crates probably carry over and skew any test that counts items or reads the item window. The fix is to clean up at the end of the test body, before the final check on GameSession.Exceptions. That way, any exception from the cleanup is caught by the same assertion.

For each of the two kinds I call GameSession.Servers.Game.GiveItem with the negative of user.Items[kind]. This sets the server-side count back to zero. It relies on GiveItem accepting a negative amount, which I should still confirm. Then I remove the key from user.Items so the local user record no longer lists the kind. I leave the client-side Inventory singleton alone, and I still need to check whether it updates itself from the server. Using the recorded amount, not a hard-coded 2 and 1, keeps the cleanup correct if the setup amounts change.